Every catch block in the Reflector.CodeModel.Memory classes reports through a differently named method depending on how many context values it passes: Report1, Report2, Report3, and in at least one place Report5. Whoever writes or edits a handler has to count the arguments and pick the matching name, and adding or dropping a value means renaming the call as well. We want one call name, Report, used everywhere, taking the exception, the numeric site id and any number of context values. Every handler should still pass the same id and the same values in the same order.

Each property getter, setter and method here sits in a try/catch. The catch passes the exception, a numeric site id and some context values to ExceptionReporter, then rethrows with a bare throw. Getters pass just `this`. Setters pass `this` and `value`. Visitor-style methods pass the expression, `this` and `obj`. The startIlOffset handlers pass `startIlOffset` and then `this`. The method name records the count: Report1, Report2, Report3, and Report5 in a sibling file. So the count is stated twice, once in the name and once in the argument list, and the two can drift apart.

I'll call Report in every one of these catch blocks and keep the rest exactly as it is. Report needs to exist on ExceptionReporter and accept a trailing variable list; I still need to check that, and if it's missing, add it or add overloads. A params object array is probably the simplest shape. One edge case matters. With a single context argument that is itself an object array, params would spread its elements instead of treating the array as one value. So I should look at what the context values are here: `value`, `obj`, the various expressions, `offsets`. Overloads for small counts would avoid that case. I also need to confirm that Report keeps the existing logging format, with the values in order.

The same rename runs through many sibling classes in this namespace. Some qualify the call as Diagnostics.ExceptionReporter and write the ids in hex. Those all need the same treatment, and once nothing calls the old numbered methods they can be retired. The ids stay exactly as they are: 8113 through 8121 in this file, still in the order they appear, so existing reports still map to the same places. A test should throw from a getter and from a method with three context values. It should check that the recorded id and the argument order match what the numbered methods produced, and that the original exception is still rethrown.